This part of the ACC communication manager, which handles the alarm, station and system event logs, no longer fits the rest of the class. It refers to an exception-handler field, logging helpers, table keys, log-type values and mode names that the other parts of the class and the shared libraries do not use, so the class does not build together. I want this file to use the same handler, logging calls and enumerations as the rest of the class. Event log processing, alarm numbering and the runtime totals must behave exactly as they do today.

Right now the event log routines lean on several names that the rest of the partial class has moved away from. Alarm IDs come from `Site.System.NextID(TableNames.Alarms_table)`, and the counter is then incremented through that same key. Log types are set from `LogTypeID.Alarm`, `LogTypeID.Station` and `LogTypeID.Message`. The station mode cases use lowercase or underscored members such as `enumModeID.manualrun_sta` and `icr_ManualRun_Program`. Every catch block reports through `_unexpectedExceptionHandler`. A sibling part of the class is dropping that field and using `mUnknownExceptionHandler` in its place, so this file has to follow it or the class will not compile.

The logging calls are the part that needs care. This file uses both `Writemsg(text, False, flag)` and `WriteMsg(text, CommMSGType_e..., site, controller, False)`. VB is case-insensitive, so these are really two overloads of one name that do different jobs. One writes a debug line to the comm log, and the other pushes a message to the user-facing panel. The other parts of the class now split these into `WriteToCommLog` and `UpdateGUI`. So I map by signature, not by spelling. The three-argument form becomes `WriteToCommLog` and the five-argument form becomes `UpdateGUI`. In the runtime totals listing, the " --> " line keeps going to the GUI, and the two lines after it keep going to the comm log.

For the enums, I switch to the project-wide types and do not keep local aliases. The table key becomes `IMSCore.IMMSEnums.TableType.Alarm_tt_e`. Log types come from `AccServerCore.AccCoreFramework.enumLogType`. Alarm maps to AlarmEventLog, Station to StationEventLog, and Message to SystemEventLog. The mode members become ManualOneStationMode, ICRManualSingleStationMode, ManualProgramMode, ICRManualProgramMode and CustomManualProgramMode. A compatibility shim would keep the old names alive and undo the point of the cleanup. I still need to check that each new member has the same underlying value as the one it replaces. LogType is probably persisted, and the mode cases decide whether `ExecuteRuntimeProcessing_Flag` is cleared. A wrong mapping would quietly change what gets stored or which runtimes count toward WaterAppliedMinutes.

The control flow stays exactly as it is. The read-then-increment of NextID stays before the inner Try, so an entry that fails decoding still uses up an ID and is still added. The date-skipped entries still never take an ID. The outer catch still stops processing of the remaining entries. `Exit Try` on an invalid station number still only leaves the inner block. The one thing that matters for numbering is that `Alarm_tt_e` must address the same counter as `Alarms_table`. If it does not, the new IDs could collide with IDs already stored in the alarm table.

Other parts of the class are being moved to the same names in parallel: the ET retrieval code, the ET comm logging and the alarm log read. Any remaining reference to `_unexpectedExceptionHandler`, `Writemsg`, `TableNames` or `LogTypeID` elsewhere in the class still needs a search. The case-insensitive overload issue probably shows up in those places too.

A test should pin down a few behaviours. Alarms from consecutive entries get consecutive IDs starting at the current NextID, and the counter ends one past the last ID. Each log type stores the same numeric value as before. For each manual and ICR mode, turning the matching ETManualIrrigationDeficitRules flag off stops WaterAppliedMinutes from accumulating. The runtime totals lines reach the GUI and the comm log the same way they do now.